Building these property wrappers with a newer C# language version produces diagnostics in the native field accessors. Inside a property `get` or `set`, recent compilers treat `field` as a contextual keyword for the property's synthesized backing field, and these accessors declare and use a local with that exact name. That conflicts with the keyword. The wrappers should compile cleanly under the newer language version without pinning the project to an older one. Every accessor must keep its current runtime behaviour, including native offsets, null mapping and wrapper creation, so that nothing built on these types changes.

Every accessor here follows the same shape. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset reported by `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*`. It stores that address in a local called `field`, then dereferences it. For `showInQuestLog` that means reading a `bool`. For `autoCompleteItems`, `autoCompleteRooms`, `itemsToGiveOnComplete` and the nested type's `room`, it means reading an `IntPtr`. A zero pointer maps to null, and any other value gets a fresh managed wrapper.

The trouble is the local's name. In newer C# versions, `field` inside a property accessor binds to the compiler-synthesized backing field. A local declared with that name inside `get` or `set` is therefore flagged by the compiler. None of these properties wants a backing field; they only need a local pointer. The code is correct in meaning and only collides with the keyword.

I'll keep the name and write it as the verbatim identifier `@field` at both the declaration and every use. There are other options. I could rename the local to something like `ptr`, but that means picking a new name per accessor and checking for clashes with existing locals such as `value`, `self`, `obj` or `arg`. A uniform prefix stays mechanical and keeps the code visibly the same. I could also hold the project at an older language version, but that only postpones the problem and blocks newer language features elsewhere. The `@` prefix changes no semantics; the compiled output should be the same.

This applies to every accessor that declares the local, not only the top-level getters. The nested type's `room` getter needs it too, and the setters need a look, since some setters compute the same address before writing or calling `il2cpp_gc_wbarrier_set_field`. In this file I can't be sure every setter uses a `field` local, so I'll check each one instead of assuming. Other wrapper files follow the same pattern with different spellings: an `IntPtr` built from a `byte*`, a raw `byte*`, `nint`, and `var`. Each needs the same treatment. Some pass the address on without dereferencing it, as in the boxed struct case that calls `il2cpp_value_box` and the write-barrier setters. Those need the uses updated as well as the declarations. I should search the whole project for any remaining bare `field` local inside an accessor.

For verification, the main check is that the project builds under the newer language version with no diagnostics about the `field` keyword. Behaviour should stay pinned too. Reading `showInQuestLog` must still return the native `bool`. A zero pointer in a list or `room` slot must still read as null. Non-zero pointers must still produce a new wrapper on each read. The setters should still route reference writes through the GC write barrier wherever they did before.